On the first visit to the world map after login, the map is set up as if the home realm were fully loaded. The login only loads the home realm's static grid, so the first view can come up before its grids and public paths exist. The first visit should load the home realm's grids and the region's public paths, then set up the view once they arrive. The tile texts should be drawn with a font set on the scene object. Kingdom markers' range sprite should follow the battle level-band rule.

In its startup path, WorldMapManager builds the mediator and the UITileManager. It triggers the world-map-activated event, then calls Mediator.InitialGridSetup with the "goto" scene argument. It does this whether or not the realm data is there. When login has loaded only the home static grid, the initial setup runs against missing grids. I think that is where the broken first view comes from.

I'll branch on RealmService.RealmIsLoaded. If it is true, the current InitialGridSetup call stays as it is. If not, I create the path manager and ask the mediator for the home static grid. I also start PathService.LoadPublicPaths for WorldMapService.GetOurRegion(). The view is then set up when those grids arrive. That callback probably sits in the mediator, so it still needs a look. The mediator will need to run the initial setup and keep the "goto" point somehow, because I don't call InitialGridSetup myself in this branch.

Scene arguments need care. The existing code clears them unless the command is track or attack, and those two wait until their path or grid exists. That logic runs the same way in both branches, so the deferred grid load has to work with those waiting commands. I also wire two static hooks before the tile manager is built. TileTextRenderer.dynamicFont comes from a new serialized font field, and DigitKingdomTile.AttackValidator is set to BattleService.TargetInLevelBand. Both must be assigned before any tile renders. The font field must be assigned in the scene. A test should cover a first visit with the realm not loaded and check that the setup is deferred until the grids arrive. It should also check that a later visit still sets up right away.